In the drawing routine that builds this lofted solid from two four-point profiles, the local names give no hint of their role. The profile arrays are called points2 and points3, and the polyline handles are called item and item2. Someone reading or changing the loft has to trace every use to work out which array feeds which polyline, and which handle is deleted after lofting. I want these locals renamed so they say what they hold. The geometry, the calls made, and the solid that ends up in the drawing must stay exactly the same.

Right now the block builds two Point arrays of four points each. The first, points2, has points at y = -DKL, with x and z taken from Length_Q, Z_Q_9, the Length_Q3 values and the slope Hudu_P_P1. The second, points3, has points at y = 0.0, with x and z taken from Length_Q2, Length_Q1 and the Length_Q3 values. Each array goes to CCreateObject.CreatePline with the closed flag set. The two handles, item and item2, are packed into ids and passed to LoftSolid. After that the two polylines are deleted, and the solid is rotated with ObjectTransform_Z by a_b and moved to (a_x, a_y, a_z). The logic works. The trouble is only the names: "points2", "points3" and "item" read like placeholders, and the numbering starts at 2 for no visible reason.

I'll rename the arrays profile1 and profile2, because they are the two cross-sections being lofted. The handles become pline1 and pline2, because they hold polyline object ids. A comment or a wrapper type would cost more than a plain rename and would add nothing. I'm keeping ids as it is: it is already descriptive and it is what LoftSolid takes. I'm also leaving the point expressions untouched so the numbers cannot change.

Every use has to move together. That means the ref profile1[0] and ref profile2[0] arguments, the .Length arguments, the ids initializer, and both ObjectDelete calls. If one delete kept an old name it would fail to compile, which is fine. The real risk is crossing pline1 and pline2 inside ids. The loft order matters, so ids must stay in the order pline1, pline2, matching the old item, item2. The new names don't seem to collide with anything else in this method, but I should check that no outer-scope local already uses profile1 or pline1. If one does, C# will refuse to compile the shadowing declaration. The names are local, so nothing outside this file should be affected.

This is behaviour-preserving, so a test should show the result is unchanged. Run the routine for the same input dictionary and compare the solid it produces before and after the rename. The solid's geometry, rotation and final position should match. Afterwards no leftover polyline entities should remain in the drawing, which confirms both deletes still target the right handles.